The reputation service publishes a per-gain event stream that nothing needs any longer. It builds a wrapper record on every reputation gain only to push it into that stream. I want the service to expose just the reputation value, the penalty-changed signal and the game result. Gaining reputation should still apply the effects-adjusted amount to the saved state and to the observable value.

Right now AddReputation builds a ReputationChange that holds the source and the amount adjusted through EffectsService.GetReputationFromSource. It adds that amount to State.reputation, copies the total into the reputation property, and emits the record on onReputationGained, which is exposed through the interface as OnReputationGained. Since the stream is going away, the record is only overhead. The simplest fix is to add the adjusted amount straight to the state and keep the assignment to reputation.Value. I'm dropping the stream entirely, not leaving it in place unused, because an unused public observable would suggest to callers that someone still subscribes to it.

The interface member has to go together with the subject and the property, otherwise the class won't satisfy its interface. I still need to check the rest of the project for any subscriber to OnReputationGained. If one exists, it must be removed or moved to watching Reputation, which changes after every gain. ReputationChange may end up unused, and that is worth looking at separately. A test should pin down that AddReputation still increases State.reputation by the effects-adjusted amount, not the raw amount, and that Reputation reports the new total.